In the fee pendency list, fee type 3 is never asked for the instalment currently due. The due count is looked up by date only for types 1, 2 and 6, so type-3 rows reuse a stale count left by the previous type. Pending amounts come out wrong. Separately, after an error the report's data reader stays open, and later searches on the same connection can fail.

In this tab's loop, when the row's smId differs from the previous one, the code runs get_currentInstalemt_on_smId_date only if tid3[i13] is 2, 6 or 1. For type 3, the instalment variable keeps whatever the last matching pass set. That skews the pending total whenever type 3 follows another type in the loop. I am adding type 3 to that same condition rather than writing a separate branch, because the stored procedure already takes @pTypeId. The same condition exists in the sibling tab and in the main list form, so I am changing all three together. The comment there that says other types keep the prior value has to go as well.

The catch block currently only shows a message. If an exception is thrown while sdr3 is open, the reader leaks and blocks the next command on the connection. I will close it there, and only when it is non-null and not already closed. A test should seed a class whose Exam instalments are partly due but not paid. It should check that the pending amount counts only the instalments due by the chosen date. It should also check that after an "Error: " message, a second search still works.